The IndexOf and LastIndexOf overloads that take a startIndex (with or without a count) never find an element that is in the collection. They return -1 even when the same callback was added earlier. Passing null also fails to locate null entries. These searches should report the real position of a matching callback, or of a null slot, as the other lookups are expected to do.

Right now each of these four methods turns the incoming Action into a System.Action by wrapping it in an anonymous delegate that calls value.Invoke. Every call creates a fresh closure object, and that closure becomes the delegate's Target. Delegate equality compares target and method, so the wrapper never equals anything already stored in _array. System.Array.IndexOf and LastIndexOf therefore always miss. A null value is also wrapped into a non-null delegate that would throw if invoked, so null slots can never be matched.

I'll build the System.Action directly from the method group, as new System.Action(value.Invoke). Its Target is then the original value and its method is Invoke, so two wrappers of the same callback compare equal. A null value maps straight to null. This only lines up if the items in _array are wrapped the same way when they are stored, which is probably what the add and set paths do. I still need to check that, and also check the plain IndexOf(value) and LastIndexOf(value) overloads for consistency. A test should add a callback, then search for it with startIndex and count variants and expect its index. It should also store a null and find it, and confirm that a startIndex past the item still yields -1.